The native string wrappers in this class all follow the same steps: take a pointer from the native call, copy it into a managed string, free the native buffer, and return the copy. The local variables, though, have inconsistent and unclear names such as "returns", "site", "errorsite" and "errorreturns". Because of this, a reader cannot easily see which value is the native buffer that must be freed and which is the managed result. I'd like these wrappers to read uniformly so the copy-then-free order is obvious at a glance. Behaviour must stay exactly the same.

Four wrappers, flatten, getNext, getErrorText and formatError, each get an IntPtr from a DLL call and convert it with Marshal.PtrToStringUni. Each then releases the pointer with NativeMfw.free before returning the managed string. The comments around them stress that the copy has to happen before the free. The names work against that message. In flatten the pointer is called "returns", which sounds like the result even though it is the thing being freed. getNext uses "site", and the two error functions use "errorsite" and "errorreturns". None of these say "native buffer" or "managed copy", and the two error functions differ from flatten only in naming.

I'll rename only the local variables and leave the logic alone. The pointer becomes nativeText where it holds text returned directly, and nativeValue in getNext, where it is the out-parameter filled through ref. The managed copy becomes ret in the two error functions, matching what flatten already uses, while getNext keeps writing it to valueRet. I'm not pulling the repeated copy-and-free sequence into a shared helper. That would be tidier, but it changes structure in code that is sensitive to call order, and a rename is all that's needed here. The call order, the IntPtr.Zero initialisation in getNext, and the public signatures all stay as they are, so callers are unaffected.

There are no edge cases to reason about beyond making sure each renamed identifier is replaced at every use, especially the ref argument to getNextDLL. A test, if one exists, should still check that each wrapper returns the expected string. For getNext it should also check that a zero pointer yields null, which the doc comment relies on. All of this should behave the same after the rename.